Loading and then saving a skill definition doesn't round-trip. CastPosition is stored in grid units and scaled by the grid width when it is read. Save writes the scaled value back unchanged, so every load/save cycle multiplies the cast position again. Also, Load looks up the skill record using whatever SkillID the object held before reading, not the SkillID in the data being loaded. Loaded skills should resolve their own record, and saved files should keep grid units.

Right now Load calls DataSkillManager.GetInstance().GetDataBySkillID(nSkillID) before iterating SE.Children. That means tempskilldata reflects the entry value of nSkillID, not the SkillID child parsed later. My fix is to repeat the lookup right after nSkillID is assigned from the SkillID child. I considered reading SkillID in a first pass before the loop. I'm not doing that because re-fetching is a one-line change and keeps the existing ordering. Keeping the initial lookup also means a document with no SkillID child behaves as before. If the SkillID child comes after children that use tempskilldata, those children still see the stale record. I should check later in the loop which tags actually consult tempskilldata and whether SkillID is always written first. Save writes SkillID first, so files it produced should be fine.

For CastPosition, Load multiplies by GamePortal.Instance.fGriWidth, so Save should divide by the same value. I'll also update both comments in Load so they describe the new behaviour. Dividing assumes fGriWidth is nonzero when Save runs. A zero width would write infinity or NaN, so that is worth checking. A test should load a document with a known CastPosition and SkillID, save it, and confirm the saved CastPosition equals the original grid value. It should also confirm the skill record matches the parsed SkillID, not the prior one.